The map overlay classes no longer build cleanly: their calls to `SymbolFactory.Instance` are now ambiguous, or may bind to a type other than the ArcGIS Pro mapping symbol factory. This affects the node/vertex overlay, the direction-arrow overlay, the area text label and the length label. They should go on building their marker, line, polygon and text symbols with the ArcGIS Pro mapping `SymbolFactory`, exactly as before. The tools must compile again and draw the same overlays. Nothing the user sees should change.

`NodeOverlaySymbol` builds its symbol reference from `SymbolFactory.Instance`. Points and multipoints get a plain point symbol. Lines and polygons get a multi-layer symbol made of two layers: a vertex marker, whose end-point placement is turned off for polygons, and a special end marker at ratio positions. The name `SymbolFactory` is written bare, so the compiler resolves it through the file's usings. Another type named `SymbolFactory` is probably now reachable from those usings. That makes the name ambiguous, or risks it quietly binding to the wrong factory. The sibling overlays, `SymbolOverlay`, the area text overlay and `LengthLabelOverlay`, use the same bare name and fail the same way.

I could add a using alias at the top of each file, or drop or reorder a using. An alias is tidier, but it adds file-level wiring that can quietly shadow something else later. Renaming the clashing type is not a change to make from here. So I am writing the full name, `ArcGIS.Desktop.Mapping.SymbolFactory.Instance`, at every call site. Each call then states exactly which factory it means, and nothing else in the file changes. `ColorFactory.Instance` and the CIM types keep their bare names; as far as I know they do not clash, but that still needs a look.

Behaviour must stay the same. The arguments, `simpleMarker.Size`, `Style` and the colours, are untouched. The polygon `PlaceOnEndPoints = false` branch and the layer order `{ endMarker, vertexMarker }` also stay exactly as they are. The real check is that the project compiles. Beyond that, a test should confirm that each geometry type, point, multipoint, polyline and polygon, still produces a symbol reference of the expected kind. It should also confirm that the text overlays still use the configured font or text size and alignment.